The stock count (sayım) service no longer builds, because the cost service it relies on has had its optional parameters renamed. Wherever the count code asks for the cost of a set of products in a department as of the count date, and wherever it builds the short cost report for a counted row, it still passes those arguments under their old names. The count screens need to compile and behave as before: cost as of the count date for the count's department, and each row's short report reusing the remaining-quantity record already found for it.

In this stock-count service, three places fetch costs through CostService.GetCostOfCollection. Each passes the product id list, a one-element list holding the count's DepartmanAnaId, and the count date SayimTarih as a named argument endDate. Each then unwraps the result with GetData<List<KalanHes>>. A fourth place, inside the loop that builds the count rows, calls CostService.CreateShortReport with the product id, the department id, the count date, and the matching KalanHes passed as matchingRow. The cost service's optional parameters now appear to be called OperationDate and _KalanHes. C# binds named arguments by name, so every one of these calls fails to compile.

The smallest fix is to rename the arguments at each call site: endDate becomes OperationDate, and matchingRow becomes _KalanHes. The values passed in do not change. I could switch to positional arguments, but these methods probably have several optional parameters, and a positional date could land in the wrong slot without any error. Keeping the calls named keeps the intent visible. I also need to confirm that OperationDate means the same thing endDate did, a cutoff at the count date, and is not something like a start date. If it means something else, the cost figures would shift without any warning, so I want to check the cost service's signature and how it uses that parameter.

Other callers of these two methods elsewhere in the project probably need the same rename, so I should search for them. As for tests: for a fixed department and count date, the count's cost lookup should return the same KalanHes data as before. The short report for a row should be built from the KalanHes record already matched to that row, not from a fresh query.